When a player opens an NPC dialog to accept or hand in one specific task, the dialog offers every option the NPC has, because it only looks at the NPC. The dialog should be able to focus on a single task, showing just that task's option and marking it as new or as one to hand in. Task-driven conversations and newbie guidance need this.

Right now GetNewData clears Options and rebuilds them from NpcExtensionID and the role's TaskDataList, so it always produces the NPC's full option set. A caller that is opening the dialog for one task, such as the task part opening with a taskID and a newTask flag, cannot narrow it. I'll give GetNewData two optional parameters: a taskID and a newTask bool. Because they default to -1 and false, existing callers keep the current behaviour unchanged. I'll also store them in public fields ShowTaskID and ShowNewTask so other code can tell which mode the dialog is in.

When taskID is greater than 0, I look up the TaskVO. If it exists, I add a single DialogOption with IDType 1 for a new task and 0 for a hand-in, titled with the task's Title. Then I call RefreshUI and return early, skipping the NPC scan. If the TaskVO is missing, the option list ends up empty, but the UI still refreshes rather than falling back to the normal dialog. The callers that should pass a taskID still need a look. A test should check that a valid taskID yields exactly one option with the right IDType, and that the default call behaves as before.